The public types of the ObleDor library have names that tell a reader nothing. Hosts subscribe to device and general events and receive an argument object called `PelsaTra`. They compare its `Event` against values of an enum called `ElriTo`. Audio profiles come back as `GalneTo`. Anyone writing a handler, a test or a sample has to look these up every time.

We want descriptive names that users will type: `DAEventArgs` for the event argument, `DAEvent` for the event kind, and `IP7AudioProfile` for the audio profile. Event behaviour and routing must stay exactly as they are now.

Today the `Info` class keeps an outgoing queue, `events`, of type `List<PelsaTra>`, guarded by `oLockEvents`. `OutputDebug` formats a string, wraps it in a new `PelsaTra` with `PrintString` set, and hands it to `control.OnEventPrintf`. `isEventHandled` takes an `ElriTo` and switches over it. The device-specific kinds, from `EVENT_NEW_CONNECTION` through `EVENT_WIFI_INFORMATION`, return `control.isDeviceHandlerAvailable`. The general kinds, such as `EVENT_PRINT_STRING`, `EVENT_STOP` and the console and RTP ones, return `control.isGeneralHandlerAvailable`. Anything else falls to the default branch.

On the consuming side, the dispatcher removes `PelsaTra` items from the queue under the lock and passes each one to `doEvent`. `doEvent` routes on the same two groups of `ElriTo` values to `doDeviceHandler` or `doGeneralHandler`. Nothing is wrong with that logic. The problem is purely that these names are exposed to every host and are unclear. Anyone reading a handler signature cannot tell it carries an event, or that the enum lists event kinds.

I could add `using` aliases or thin wrapper types, but aliases only apply per file and never reach host code. Wrappers would create two names for one thing in the public surface. A straight rename of the types is the honest fix. I am deliberately keeping the enum member names such as `EVENT_IMIN` and `EVENT_SETC` unchanged. That way every case label and comparison keeps its meaning, and the two switches in `isEventHandled` and `doEvent` still cover identical sets. I also leave property names like `Event`, `PrintString`, `DeviceInfo` and `eventName` alone, and the handler event names on `Control`. Renaming those is a separate discussion.

This is a source- and binary-breaking change for anyone compiled against the old type names, so it needs to be called out to users. Because the enum's type name changes but its members do not, anything that stringifies a member should still produce the same text. Anything that reflects on the type name itself would differ, and that still needs a look. The enum's underlying values should not move, since only the type is renamed.

Every reference has to change together or the build breaks. That covers the queue field and the `OutputDebug` construction here, and the `isEventHandled` parameter. In the dispatcher it covers the dequeued local, the `doEvent` signature and its case labels, and the event object built while parsing incoming messages. The doc comment on `doEvent` that mentions a newly added enum value should name the new type. The test `Station` helper needs the same treatment in its event list, `Record`, `Events`, `WaitFor` and `Save`. So does the FindDevices sample's `Print`, including its audio profile local, which becomes `IP7AudioProfile`. The `Control` handler delegates and `doDeviceHandler`/`doGeneralHandler` signatures probably change too, and I will search the whole solution for any remaining occurrence of the three old names.

For testing, compiling is most of the proof, but the existing `Station`-based tests should still find each device by waiting for `DAEvent.EVENT_IMIN` per MAC. `Save` should still observe an `EVENT_SETC` answer. A small unit check worth pinning down is that `isEventHandled` returns the device-handler flag for every device kind, the general-handler flag for every general kind, and false for an unlisted value. That keeps the two routing tables in step after the rename.